In the dialogue preview animation, pauses placed just before an inline image or box element are ignored, so the box shows up without its delay. Also, cancelling an animation immediately redraws the full static layout, which fights with whatever interrupted it. Pauses should apply to box elements too, and cancellation should stop quietly.

In DrawAnimatedTextAsync, text runs are checked against layout.Pauses by charCounter. The InlineUIContainer branch wrapping a Rectangle only builds the animated rectangle and increments charCounter. It never looks up a pause, even though the box takes up a position in the counter. I'll add the same TryGetValue lookup before creating the rectangle and await Task.Delay with the token, so cancellation stops it the same way it stops text pauses. The lookup has to happen before charCounter++ so the index lines up with how pauses are keyed for text.

The catch for OperationCanceledException currently calls DrawLayout(layout). Cancellation most likely happens because a new animation or redraw is starting, and redrawing the old layout there could overwrite the new one. So the catch should be empty. The finally block still re-enables _playButton only when the token wasn't cancelled. A test should check that a pause on a box index delays it, and that cancelling leaves the canvas alone.